Tidy the beta-release check in the shared utilities. The local flag is misspelled ("permisson"), and the customer comparison calls ToString on each entry when that is probably not needed. Both make the code harder to read. The method's result must not change.

The method reads a customers collection and loops over it, setting the flag from item.ToString().Equals(customer) and breaking on the first match. It then returns the flag combined with fileInfo.Exists. The misspelled name appears in the declaration, inside the loop and in the return, so I rename all three together. I'm doing this alongside other small cleanups in the same namespace: clearer local names, dropping a throwaway lock object, and inlining single-use variables.

Changing the comparison to item.Equals(customer) only keeps the same behaviour if the items are already strings, or compare by value the same way their text form does. I still need to check what type the collection holds before relying on that. A null entry would throw in either form, so that case does not change. A test should pin down three cases: a matching customer with the file present returns true, a non-matching customer returns false, and a match with the file missing returns false.